The upload sender for the API backend still listens for the old upload-request event and argument type named after Knos. The shared events have been renamed to the Norvovan naming in the common library, and upload requests raised by the DDCController and DDCExportQueue frontends must keep reaching this sender under the new naming, with the rest of its wiring left as it is.

In its event subscription setup, the sender subscribes OnDDCUploadToKnosApiRequestEvent to DDCUploadToKnosApiRequestEvent with an Action of DDCUploadToKnosApiRequestArg. The handler itself takes that same argument type. The common event contract is moving to the Norvovan naming, so the subscription and the handler's parameter have to point at DDCUploadToNorvovanApiRequestEvent and DDCUploadToNorvovanApiRequestArg. Otherwise this file no longer lines up with the shared events. Because a Prism-style event dispatches by its argument type, the two have to change together, or the handler will not match the Action the event expects.

I am deliberately keeping the handler's own name, OnDDCUploadToKnosApiRequestEvent, and leaving the namespace and the other subscriptions (FindAvailableDestinationEvent, SearchPubblicationDetailsEvent and the rest) untouched. This keeps the change to the minimum needed to follow the renamed contract. Whatever publishes the request in the frontends probably also needs updating to the new event name, and I still need to check that. A test should raise the renamed upload event with a job and assert that the sender picks it up exactly once.